The forms in the member risk client check incoming messages against a whole set of different message type values. Forms disagree on which value marks a quote push and which marks a successful reply. One form expects Status for pushes and Post for replies. Others expect Broadcast, PostByTime, SuccessResponse, ReplyEnd and more. Handlers that check for the wrong kind quietly drop real quotes and results. Every form should recognise the same two kinds: a server push and a response to a request.

In this form, the MsgResponse switch treats ids 1 and 2 (Quote and QuotePV) as live data only when MsgType is enHSMessageType.Status. It accepts the monitor dictionary reply, the 11007 holdings DataTable and the force-close result only when MsgType is Post. Sibling forms use Broadcast, PostByTime, SuccessResponse, C_2_S_Response, ReplyEnd, Notify, MessageSociation, Super and SubscibeSucced for the same two ideas. Whether a handler fires therefore depends on which name the dispatcher happens to tag, and that is probably why quotes or replies go missing in some screens. The fix is to collapse to two values. Unsolicited server data is Push. Any reply to a request we sent is Response. I am not adding per-form mappings, because that would keep the confusion alive.

Here, quote ids 1 and 2 switch to Push, and the monitor, 11007 and force-close checks switch to Response. The force-close branch still calls RefreshData before the type check, so that ordering stays as it is. The sibling forms, the subscription case 11029 (now Response) and the tests that build replies with SuccessResponse or Post all change together. The code that sets MsgType when it dispatches messages still needs a look, so that it emits only these two values. A test should feed a Response-typed 11007 reply and check that the grid binds. It should also feed a Push-typed quote with m_bIsAcceptQuote set and check that it updates.